The native helpers for angle conversion and buffer allocation and release have short, unclear names (hgk, hcz, and relatives) that say nothing about what they do. Readers of the conversion and buffer code cannot tell their purpose without tracing them. They should have descriptive names, and behaviour must not change.

In GdiToFviAngle the angle comes from hgk(src). That helper returns angle->Radian * 180.0 / System.Math.PI, so it is a radians-to-degrees read that every caller wraps in a CFviAngle. Further down, hcz(num, 4u) asks for num elements of 4 bytes each, and the result is stored at offset 32 before any null check. Elsewhere hbs takes a single size and hed releases a buffer. None of this shows in the names, and the comments around these calls have to explain them. I'll rename them to GetDegrees, Calloc, Malloc and Free. I'm not inlining the radian maths or the allocation at each site, because the helpers are shared across many callers and one definition keeps them consistent.

This is only a rename, so every caller has to move with it. That includes the other partial Module1 files, the qualified Module1.hgk calls in the FPM and FPM2 classes, and the comments that mention hgk by name. Semantics stay the same: the null result is still stored before the check, and on failure offset 20 keeps its old value. The build should show that no old name is left. A test should check that the degree value is unchanged and that a failed allocation leaves a null buffer.